The recording log control raises its events under names with an unclear "Art" prefix, such as ArtCloseLogCtrlBtnEvent, ArtBackupTimeEvent and ArtRemoteDataSearchCtrlSearchStartEvent. These names say little about what happened, and they do not match the "On…" naming used by nearby events like OnSaveProductionReportEvent. Host code that subscribes to them is hard to read. The events should have descriptive "On…" names: OnCloseRecordingLogEvent, OnPlaybackSelectedDateTimeEvent, OnBackupSelectedDateTimeEvent, OnMultiCamModeChangedEvent and OnSearchStartEvent. Each must still fire at the same moment with the same arguments.

Each UI handler in this control checks whether an event has subscribers and, if so, raises it. The close-log button raises ArtCloseLogCtrlBtnEvent. The playback menu item raises ArtPlaybackSpecificTimeEvent with m_selectedDateTime, false and 0, then hides the thumbnail popup. The backup path first calls UpdateDuplicatedRecSelection and then raises ArtBackupTimeEvent, so handlers see the current selection. The multi-cam toggle raises ArtEnableMultiCamPlaybackEvent with the button's Checked state. The search path raises ArtRemoteDataSearchCtrlSearchStartEvent, passing isSuccess by ref so a handler can report back. None of this is wrong in behaviour. The problem is only that the names are opaque and out of step with the "On…" convention around them.

I want a plain rename at each raise site, with arguments and ordering left exactly as they are. I could instead keep the old events and add forwarding aliases. That would leave two names for one thing, and subscribers could silently attach to the stale one. A clean rename lets the compiler point at every place that still uses an old name. So the event and delegate declarations for these five events, wherever they live, need renaming too. Every host form that subscribes needs updating, and I still need to find all of those subscribers. Comments elsewhere that refer to these events in old wording probably deserve a touch-up at the same time.

A test should check the following for each handler. The renamed event fires with unchanged arguments: false and 0 for playback, and the Checked state for multi-cam. The backup event still fires after the duplicated selection is refreshed. A value a handler sets in the search event's isSuccess still reaches the caller. Finally, every handler must stay harmless when nothing is subscribed, which the null checks already ensure.